LaunchSpeedDictionary is harder to read than it needs to be. It holds its map in a temporary local before returning it, and the note that each call builds a fresh dictionary sits at the bottom, far from the entries. The behaviour must not change.

Right now LaunchSpeedDictionary builds a new Dictionary<int, string> into a local named LaunchSpeedMap. The local is PascalCase, which is unusual for a local variable. The method then returns that local. The explanation that every call builds a new dictionary, so one caller's edits do not reach other callers, comes after the long initializer, just before the return. A reader who is scanning the key comments at the top reaches forty-nine entries before learning about that ownership rule.

I want to return the initializer directly and move the "new dictionary on every call" sentence up into the opening comment, next to the explanation of how the keys relate to 182 divided by the launch time. This drops a local that does nothing and keeps all the documentation in one place. I am not caching the map in a static field, even though that might look like the natural next step. A shared instance would break the guarantee that callers can change their copy without affecting anyone else. None of the entries change, so callers are unaffected.

A test should pin down two things. First, two calls return different instances, and changing one leaves the other untouched. Second, sample keys still resolve, for example 910 to "0.2 s" and 36 to "5.0 s", while a value between two entries has no label.